In list sweep mode the unit is wrongly treated as not ready even when its list holds several points, so actions that depend on that check misbehave, such as saving state to RAM. Separately, the CW power level box swallows every keystroke, so nothing can be typed into it.

listModeIsReady only checks list mode (1). There it parses sweepFreqList.Text as a whole number and fails when the result is 1 or less. That box holds the list contents, not a count. A multi-point list probably never parses as one integer, so it reads as 0 and the check fails even with three points loaded. The unit's point count already sits in listCountBox, which shows the size read back from the unit, so I parse that instead and keep the rule "above 1, unparsable counts as 0". The doc comment needs the same correction. A test should load three points, confirm listCountBox shows 3, then press saveRAMBttn and confirm the full command run reaches *SAVESTATE.

CWPowLvlBox_KeyDown sets SuppressKeyPress and Handled on every key before it checks for Return, Up or Down. Ordinary digits therefore never reach the box. I drop that blanket suppression so only the Return, Up and Down handling acts. I still need to check whether those branches suppress their own keys. A test should raise KeyDown with a digit, assert SuppressKeyPress stays false, and confirm Return entry still works.